The code that builds the text summary of a player-owned monster's Gear and Skill entries casts each dictionary value to a type it already has. There is also a comment explaining that the cast changes nothing. The casts and the comment are clutter. Remove them so the loops read plainly, and keep the output text exactly the same.

While building playerOwnedMonsterStr, the method iterates Gear as KeyValuePair<string, IList<string>> and Skill as KeyValuePair<string, IList<int>>. It then casts each .Value to IList<string> or IList<int>. Those are already the static types of the values, so each cast is an identity conversion with no runtime effect. The comment above the Gear loop says as much, which shows someone noticed the cast was pointless but left it in. I'll assign gearDatas.Value and skillDatas.Value directly and delete the comment, since it only explained the cast.

I could switch to var or iterate .Values instead, but that would be a wider stylistic change. I'll keep the explicit types and only drop the casts. Behaviour doesn't change. A null value would fail at the inner foreach either way, because casting null to an interface gives null. No other code needs touching. Any existing test that checks the Gear and Skill sections of the summary string should still pass without modification.